When the optimizer's NoLocking option is on, the bulk delete for habitacion (and the matching deletes for the other entities) builds SQL that puts the NOLOCK table hint on the DELETE target. SQL Server rejects that, so these deletes probably fail. They should run with NoLocking on and still return the deleted row count.

Today the generated statement is DELETE [habitacion] FROM [dbo].[habitacion] WITH (NOLOCK) INNER JOIN #t ON the ID_HAB key. The hint sits on the table being deleted from, and as far as I know SQL Server does not allow NOLOCK or READUNCOMMITTED on the target of a DELETE. So the option that is meant to reduce locking most likely breaks the statement. I could drop the hint entirely when deleting, but then NoLocking would silently do nothing here. Putting it on #t, the only other table in the statement, keeps the option meaningful and leaves the target under normal locking. The string becomes INNER JOIN #t WITH (NOLOCK) ON ....

When NoLocking is off, the hint text is empty. The SQL then reads exactly as before, spacing included. The ;select @@rowcount still follows the DELETE directly, so the count is kept. The same pattern exists in the other entity delete builders, including reserva, factura, sexo and estancia_habitacion, and each needs the same move. The estancia_habitacion comment that says where the hint applies also needs correcting. A test should check that, with NoLocking set, the hint appears after #t and not after the target, that the delete executes, and that it returns the deleted count.